The workflow approval history and comment data contracts used by the EOS request services now go by DRABETRO-prefixed names instead of the old SDS ones. The request workflow history lookup still declares, builds, casts and returns the SDS-named classes, so it no longer lines up with the rest of the service. Callers of the history methods, and the sibling methods that fill in comment labels, expect the DRABETRO types. The history lookup should produce and return those types, with the same correlation id and comment content as before, so that the service builds and stays consistent for its callers.

Today jbi takes a request id and a language id, walks WorkflowTrackingTable rows joined to their status and comment rows, and builds one SDSWorkflowApprovalWorkItemComment per tracking row. Each entry gets the comment text, the tracking row's user, and the comment row's own createdDateTime as its timestamp. The entries go into a List, which is wrapped in an SDSWorkflowApprovalWorkItemHistory along with a correlation id. Afterwards, a post-event step hands the history to izl through XppPrePostArgs and casts whatever comes back to SDSWorkflowApprovalWorkItemHistory before returning it.

The problem is naming, not behaviour. The history and comment contracts now carry the DRABETRO prefix. The related methods, the inv/getWorkflowHistory pair and setLabelAndAssignedTo, already declare DRABETROWorkflowApprovalWorkItemHistory and DRABETROWorkflowApprovalWorkItemComment. jbi still names the SDS classes in its return type, its local declarations, both constructor calls and the cast after the post handler, so it no longer agrees with the methods around it.

I am doing a plain type substitution in every one of those places, plus the returns doc comment. An adapter or conversion from the SDS types into the DRABETRO ones is the other option, but nothing here calls for it. The contracts are only setter-filled holders (parmComment, parmUserId, parmDateTime, parmCorrelationId, parmComments), so keeping two parallel families would only invite drift. The class hosting the methods keeps its SDSEosRequestServices name, and I am leaving it alone. Setup and table types such as SDSEosSetup and SDSParameters are not part of this rename either. The request-type list does move to DRABETROEosRequestTypeDCList in its own methods. SDSEosRequestTypeDC keeps its name there, so its element type probably still needs a look.

The cast after izl matters most. If any pre/post handler still sets an SDS-typed object as the return value, the cast to DRABETROWorkflowApprovalWorkItemHistory will fail at run time instead of at build time. So I want to search the project for handlers and callers still referring to the SDS history or comment classes. The List in jbi is untyped beyond its element kind, so an entry of the wrong comment class would only show up when a consumer reads it. That is why both constructor calls must switch together. The branch where access is granted but no rows match still returns a history holding the list, with guidnull passed to parmCorrelationId, and that stays unchanged.

A test should call jbi for a request with a few tracking rows. It should check that the result is a DRABETROWorkflowApprovalWorkItemHistory and that each list element is a DRABETROWorkflowApprovalWorkItemComment. Each element's timestamp should equal the comment row's createdDateTime, not the tracking row's. A second case should cover the granted-but-empty path, where the result is a history carrying the correlation id and the list. A third case should register a post handler that replaces the return value and confirm the cast still accepts it.